In the explorer's details pane, the items grid for a list cannot yet be used to manage items. When I select rows and press Delete with no cell being edited, and confirm the prompt, those items should be removed from the server and disappear from the grid. Sorting a column should reorder the rows. Filter by Selection should keep that order. Remove Filter/Sort should bring back the server's original order. Right now the grid's collection offers filtering but none of this, so deleting or reordering items means going around the explorer.

The list items collection already keeps the fetched items and a filtered subset. ApplyFilters rebuilds m_items from m_fetched using m_filters, and ClearFilterSort only clears the filters. Nothing tells the grid that the rows changed. There is no sort state, and there is no entry point the grid can call to delete a batch of selected rows. The grid widget probably binds through IBindingList for sorting and change notification, and through something like IDataboundList for batch delete and update. So the collection needs to become a proper binding list: hold a sort property and direction, and raise a Reset whenever its rows change.

I want the sort to live in the collection and not in the grid. That way filtering keeps the order. ApplyFilters first filters and then sorts and resets, so a filter applied after a sort still shows rows in sorted order. ApplySort and RemoveSort store the state and re-run ApplyFilters. ClearFilterSort must also drop the sort property, or "remove filter/sort" would leave the rows sorted. Sorting uses Comparer.Default on the property values with a sign for direction, so empty values sort first in ascending order. BatchDelete hands the selected items to DeleteListItems and then sorts and resets. BatchUpdate sets the value on each item and commits.

The test side needs care too. The Answer helper in this test class, when the reply returns null, currently casts top.AcceptButton to Button and clicks it. A delete confirmation is probably a form whose AcceptButton is not set, or is not a Button. In that case the click dereferences null or the cast fails, and the confirmation is never answered. Setting top.DialogResult to OK inside the BeginInvoke closes a modal form as OK without depending on any button. I'll move the named-button lookup into the same delegate so both branches run on the form's thread. That also keeps clearing top.Tag after the answer in one place. Existing callers that pass a button name should behave as before. Callers that pass null now get OK instead of whatever the accept button's result was, so those uses are worth a look.

For the new test I'll create a generic list "Parts" with four titles: "washer", "bolt", "nut", "bolt cap". I open it in an ExplorerControlWithDetails inside a shown form, select the list node and switch to the list-view tab. I reach the grid and its inner data grid through CopyRun.Field, and find the Title column index from the table style. I select row index 1 ("bolt") and clear the active control, so the Delete key is not swallowed by a cell editor. Then I invoke the non-public ProcessCmdKey with Keys.Delete under Answer.

The assertions should pin down the important behaviour. After the delete, the server's list holds "washer", "nut", "bolt cap" in that order, and so does the view. An ascending sort on Title gives "bolt cap", "nut", "washer". Making row 0's Title the current cell and selecting its first four characters, then choosing Filter by Selection, should leave only "bolt cap". Choosing Remove Filter/Sort restores "washer", "nut", "bolt cap", which checks that the sort itself was cleared and not just the filter.

I'll add a small Titles helper that reads the view's DataSource as items and projects their Title, so each check stays one line. The delete check reads a fresh site object rather than the bound collection, so it proves the removal reached the store.